Two spots in the order-received pages raise compiler or IDE warnings. One keeps a local variable that is used only once, just to focus the popup's search bar. The other parses an int result that is never read. Clear these warnings without changing any behaviour.

When the popup opens, the code resolves fro_SearchBar_NewItem by name inside popupViewContent. It stores the result in a local with an underscore-prefixed name, then calls Focus on it through a null-conditional. That local does nothing, so I can chain FindByName straight into ?.Focus(). The null check stays, so a missing search bar is still ignored silently. In the filter path, int.TryParse(keyword, out int result) is there only for its bool: it decides whether to filter on Number or on Name. The result variable is never read, so a discard fits better. A sibling page does the same with out int i, and I want to apply the same discard there too, so both pages read alike.

Behaviour must stay identical. Empty or cleared text still fails the parse and falls back to a Name filter that shows every line, and numeric text still takes the Number branch. A check should confirm the popup search bar still gets focus, and that numeric, non-numeric and empty keywords filter exactly as they did before.